Events that the service creates on its own are labelled as if they came from the web editor or from a controller. Events translated from real hardware input carry the same source as service-generated ones. This makes audit and reporting unreliable. Each event should state where it really came from: one label for events the service generates, another for events that arrive from hardware. Separately, the event context for time attendance should include every overtime announce for the user in the date window that isn't ignored in TA, including ones already marked used. The data-access calls there should match the current repository signatures.

In this manager there are three places that build a hardware event. The first takes a note and an admin id and stamps EventSource.WebAppEditor. The second copies fields from an incoming fentevoEvent, with HwEventType and the original controller and reader, and stamps EventSource.Controller. The third builds an event from a controllerId and eventId at "now" with timezone offsets, and also stamps EventSource.Controller. The first and third are made by the service itself, since they use CodeksConfigManager.DefaultTimeZone and the current time. The second mirrors what a device reported. So the labels are wrong in both directions. The service's own events look like they came from the editor or a device, and real device events cannot be told apart from synthetic ones. I plan to mark both service-generated paths with the service source and the translated path with the hardware source. The enum probably needs those members defined or renamed, so I need to check its definition and every consumer that switches on or filters by EventSource, including any stored values or reports keyed on the old names.

In building the event context, overtime announces are fetched with a one-element user list and filtered by !IgnoreInTA && !Used. Permits keep their !Used filter. For overtime announces I want used ones included as well. An announce that was already consumed by an earlier event is probably still relevant for evaluating later events in the same window. Dropping it makes the context incomplete. The repository now offers a single-user overload, which reads more clearly here than wrapping the id in a list. I'm assuming it returns the same set for that user, and I need to confirm it honours the from/to bounds and the trailing false the same way.

TAUserStatusRepository.GetForUser now takes a second boolean, and I pass false. What that flag controls is unclear from this call site alone. I need to check the repository to be sure false keeps the current behaviour for this lookup, especially when a user has no status row yet, because StartDay is read right after the call.

Tests should pin down a few things. Each of the three construction paths should yield the expected EventSource. Hardware-translated events must not share a label with service-generated ones. The event context should include used but non-ignored overtime announces and exclude those with IgnoreInTA. It should still exclude used permits.